Three properties on this view model core class, TypicalOperation, IsParentFormEnabled and IsShowSelectedObject, raise change notifications under their lowercase backing-field names instead of their public names. Bindings to these properties never refresh when they are set. Notifications should carry the public property names so the UI stays in sync.

Each of the three setters assigns its backing field and then calls RaisePropertyChanged with a lambda that selects the field itself: typicalOperation, isParentFormEnabled, isShowSelectedObject. The expression-based overload probably pulls the member name out of the lambda. That means listeners receive the field name. A binding on the public name, TypicalOperation for example, does not match it and ignores the event. The IsParentFormEnabled setter also runs parentFormEnabledChangedCommand before raising, so the command still fires, but the bound UI state goes stale.

The fix is to point each lambda at the property rather than the field. Keeping the expression form, not switching to string literals, means renames stay checked by the compiler. Other setters in the file probably deserve a quick look for the same slip. A test should subscribe to PropertyChanged, set each property, and assert that the reported name equals the public property name.